In the cable length calculation command, the variable that holds the network segment nearest to the load is named `minDistance`. It sits right next to `minCurveDistance`, which is the actual distance value. The name suggests a number, yet the variable holds an element wrapper, and that makes the route-finding code confusing to read and easy to misuse. I would like the variable renamed so the name says it is the nearest conduit or cable tray segment. Behaviour must stay exactly the same: the same start and finish elements, connector sets and additional-length calls.

The loop that finds the route's finish element starts by taking the first `Conduit` or `CableTray` from `_graphList` with `FirstOrDefault`. It stores that in `minDistance` and stores its curve distance to `xyzTarget` in `minCurveDistance`. It then walks the list, and whenever `newDistance` is strictly smaller than `minCurveDistance` it replaces both. After that, the wrapper is used to choose the end connector set: the `CableTray` connectors, or otherwise the `Conduit` connectors. It is also stored in `_lastEndElement` and passed as the last argument to `AdditionalLength`. So the variable is always an element wrapper, never a length. Its pairing with `minCurveDistance` makes it look like a second distance, and that is the whole problem.

I'll rename it to `nearestSegment`. That matches the comment that already describes it as "the network segment nearest the load" and reads naturally next to `minCurveDistance`. I considered `endElement` to mirror `startElement`. I'm not using it because `connectorSetEndElement` and `_lastEndElement` already use that wording for derived values, and another "end element" name would blur things again. I'm also leaving `minCurveDistance` unchanged, since it really is a minimum distance.

The variable is local to this block, so every reference has to change together. That covers its declaration, the assignment inside the nearest-segment loop, the `CableTray` pattern match, the `as Conduit` cast, the `_lastEndElement` assignment and the `AdditionalLength` argument. Nothing outside the method can refer to it, so no other code should need to change. The rename does not alter any logic. The non-strict `>=` skip stays, so ties still keep the earlier segment. The dereference of the `FirstOrDefault` result, which the comment notes can be null for a network with only fittings, is also unchanged and still needs its own look.

Since this is a rename, a test should pin down that the behaviour does not move. For a sample network and load, the chosen finish segment, `_lastEndElement` and the end connectors should be the same as before. A case with two segments at equal distance should still pick the first one. Compiling after the rename confirms that no reference to the old name is left.